The key-selection methods in the database layer accept a `resultKeyFieldName` argument but never use it, so the column they read keys from does not follow the caller's choice. This affects both the integer-comparison overload and the string-comparison overloads, including `SelectStringKeys`. They should return the values of the field the caller names, so tables whose key column differs from the default give correct keys.

Right now `SelectKeys` (both the int and the `StringFieldCompareType` overloads) and `SelectStringKeys` build a WHERE clause from `compareFieldName`, the operator and the value. They then call `DatabaseHelper.SelectValues(_database, tableName, where)` and pass the result through `ConvertHelper.ToIntArray`. The `resultKeyFieldName` parameter is dropped, so which column comes back depends on what `SelectValues` does with only a table and a where clause. That is probably the first column or some fixed default. For any table whose key is not in that position, callers get the wrong numbers or a failed conversion.

The fix is to pass `resultKeyFieldName` through to `SelectValues`. That means `DatabaseHelper.SelectValues` needs an overload, or a changed signature, that takes the field name and selects that column. I still need to check its other callers. Adding a parameter is cleaner than having each method build its own SELECT string, because the column choice stays in one helper. Edge cases: the string overload's default branch still returns an empty list without querying. A test should query a table whose key column is not first and assert that the returned ints come from the named field, for both the int and string comparison paths.